The saved-progress code and the scripts that read it no longer agree on how a level's state is named. The game does not build: level states are spelled differently in different places, with "Blocked" in some and other spellings elsewhere. The types for saved level info and achievements also need one agreed home. On top of that, a player starting with no saved progress finds every level already open. I want one consistent vocabulary for level progress and achievements that every script can use. Fresh progress, and any level missing from a save, should come up locked.

Right now, when there is no saved progress, the DataManager fills `levelsInfo` world by world and wave by wave with `LevelInfo` entries whose state is `levelState.Unblocked`. Everything is playable from the first launch. The load path reads a string for each `level_<world>_<wave>` key. When the key is missing, it falls back to `levelState.Blocked.ToString()` and then runs `Enum.Parse` on it. Meanwhile `PowerUpManager` checks against `LevelState.Blocked` with a capital L, and it uses `GameState.Ingame`. The names have drifted apart, so the project does not compile as one whole.

I'll settle on a single set of definitions and place it at the top of the DataManager file, since DataManager owns saving and loading progress. That set covers `levelState` (Locked, Unblocked, OneStar, TwoStars, ThreeStars), the `LevelInfo` struct, `nextScreen`, the `achievementType` list, and a serializable `achivementData` class so achievements can be assigned to `nonStaticAchievements`. I'm choosing "Locked" over "Blocked" and using it everywhere. Both the fresh-progress default and the missing-key fallback will then produce Locked. `PowerUpManager` switches to `levelState.Locked` and `GameState.IN_WAVE`. I still need to check every other script for leftover `Blocked` or `LevelState` references.

Locking every wave on a fresh start, including wave 0 of each world, only works if something else opens the first level. I need to confirm where that happens; otherwise a new player can't play anything. Saves are stored as enum names and read back with `Enum.Parse`, so any save that already holds the string "Blocked" would throw once that member is gone. I should look at whether such saves can exist, and if so, map that old value to Locked when loading instead of crashing. "Unblocked" still parses as before. The power-up unlock check compares against Locked. A wave marked Unblocked or any star state will therefore still count as reached.

A test should cover three things. First, fresh progress yields Locked for every world and wave. Second, a save missing a level key loads that level as Locked. Third, `PowerUpManager` marks a power-up unblocked only when its `waveUnblocked` entry exists and is not Locked.